The "Battle" scene is registered but builds nothing. Accepting a level on the map loads an empty scene: there is no hero, no zombies, no HUD and no after-battle panels, so no fight can be played or tested. The scene should build a full street fight. Bullets should not hit their own side or other bullets. The shared UI root should scale to a 720-pixel-high screen, so the HUD controls sit where they are meant to.

Right now `Battle()` in this file is an empty method, so loading "Battle" gives a blank scene. `UIRoot()` creates a root with a bare `Camera` and `UICamera`. It sets no scale and no orthographic size, so NGUI coordinates like a joystick at -400, -200 would not land on screen. The battle is big, so I am moving `Battle()` into its own partial file with its prefabs and dropping the empty stub here. In `UIRoot` I make one UI unit equal one pixel of a 720-pixel-high screen: the root is scaled by 2/720 and the camera's `orthographicSize` is 1. That change reaches every scene that uses `UIRoot`, so the menu and level scenes probably need a check as well.

The project's layer collision matrix also has to exist in code. Heroes, enemies and their bullets get fixed layers 8 to 11. In the constructor I call `Physics2D.IgnoreLayerCollision` for each side and its own bullets, for bullets of the same side, and for hero bullets against enemy bullets. Whether `IgnoreLayerCollision` settings last across scene loads in the host still needs a look. The tests should drive `Fight` from the map and assert that "Battle" loads with the right level id. They should then fight until zombies die, so that we know hero bullets hit enemies and not the hero.